When RangeModifyHex fails, the temporary hex object it creates to hold the copied ranges is never released, so every failed range modification leaks native hex memory. Failed calls should leave _hex unchanged and free the working copy, with no lingering resources.

RangeModifyHex creates a working hex object with RFPHex_Create, then asks RFP_RangeCopyHex to copy the selected address ranges from _hex into it. On success it deletes the old _hex and adopts the copy. On failure nothing touches hWork. The handle drops out of scope, and the native object behind it is never deleted. Repeated failures, for example from bad ranges, pile up unreleased native allocations.

The smallest fix is to delete hWork in an else branch, since on failure the copy is useless and _hex must stay as it was. I could restructure around try/finally, but the only exit paths are the two branches of this condition, so an explicit else is clearer. I also update the comment to describe the failure path. I should probably check whether other methods that follow the same create-then-swap pattern have this leak too. A test should force RFP_RangeCopyHex to fail and check three things: _hex is the original handle, RFPHex_Delete is called once on the working handle, and the error is still added to the message list.